The CircularPanel rating/radar control does not keep its visuals in step with its state. Changing Value or RadarAngle re-positions the children, but the drawn part of the panel is not redrawn, so stale graphics stay on screen until something else forces a repaint. Children placed during a layout pass can also end up in the wrong spot. The panel should redraw whenever Value or RadarAngle changes, and it should place children consistently on its circle after every layout pass.

Right now OnRefreshSet and OnAngleChanged only call Refresh. ValueProperty and RadarAngleProperty are registered with plain PropertyMetadata and no affects-render flags. So nothing tells WPF the rendering is out of date, and the comment on the properties even says the drawing is not redrawn by the callback alone. I could register the properties with FrameworkPropertyMetadata and AffectsRender. The smaller change is to call InvalidateVisual in each callback right after Refresh. That keeps the existing metadata and callbacks as they are, and I will update the comment to say the callbacks now invalidate the visual.

Layout is the second issue. ArrangeOverride calls InvalidateMeasure and then defers to base.ArrangeOverride, which just returns the final size and does not arrange the children at all. So the arrange pass itself never does the circular placement Refresh does. I will call Refresh inside ArrangeOverride before returning, so every arrange pass ends with the children on the circle. Inside the placement loop, GetCircularPoint is passed drawArea. I am switching it to DefaultSize so points are computed against the same fixed reference the rest of the panel uses, probably the one the drawing relies on, and not against whatever area the pass happens to supply. I still need to check that DefaultSize is the dimension the rendering code uses, so children and drawing stay aligned.

Calling InvalidateMeasure from ArrangeOverride, and now Refresh, may cause repeated layout passes. I should confirm Refresh does not itself trigger measure or arrange, which could loop. A test should change Value and RadarAngle and check that a render happens. It should also resize the panel and check that children end up at the points GetCircularPoint computes with the -90 offset, which puts the first child at the top.